The commit of locally stored edits back to their external sites no longer matches how the local store now rebuilds JFL files: it needs user and job filters and an export flag. Separately, a source with a calculation field breaks when a query runs without a JFL output path. Both paths should work again.

Right now the commit loop calls myDB.RebuildJFLfromDB with only the file, class and contract start and end dates. The local store's rebuild now also takes a user filter, a second text filter and a boolean. The tests call it as (sOut, "", dtNone, dtNone, "bob", "", False), so the commit call has to supply them. For a commit I want no user or second filter, so I pass empty strings. I pass True for the boolean, which is probably what marks the rebuilt rows as exported so the same edits are not committed again. I still need to check that meaning against pelritoDBaccess before relying on it. A test should pin that rows committed once are not picked up on the next commit.

In the generic source query, when the CALCULATIONFIELD setting is present, InsertComboFieldIntoData(sJFL, …) runs even when sJFL is empty, so it works on a blank path. I add sJFL <> "" to the guard. VB's And does not short-circuit, but both sides are plain string comparisons, so that does no harm. With an empty sJFL the code now skips this branch and its early return and carries on with the rest of the method, which still needs a look. A test should cover a calculation-field source queried with an empty JFL path.